In the member operation panel, the Transfer and Kick toggles react both when they are turned on and when they are turned off. Switching between them makes the panel react to the toggle losing focus as well. The panel should respond only when a toggle becomes selected, so the shown mode matches the user's choice.

The onValueChanged listeners on m_tgTransfer and m_tgKick ignore the bSelect argument. If m_eCurShow differs from the listener's own mode, they switch m_eCurShow to that mode and go on from there. If the toggles share a group, probably a Unity ToggleGroup, selecting Kick fires Kick's listener with true and Transfer's with false, in an order I don't control. When the false callback comes second, it sees m_eCurShow as Kick and flips the panel back to Transfer, so the deselected toggle wins.

The simplest fix is to return early in both delegates when bSelect is false, before the m_eCurShow comparison. Then only the toggle that turns on drives the mode. The existing equality check still blocks repeat work when a toggle is set on again. I should check whether other toggles in this panel's bg/Group have listeners that also ignore bSelect. A test should pin down that switching Transfer to Kick and back leaves m_eCurShow on the toggle just selected, whatever order the callbacks fire in.